Room notices that come without an image cannot currently be listed. A notice whose ImageURI is missing or not an absolute address makes building its view model fail. Notices without pictures should appear in the room's notice list next to the others, with no image shown.

Today the notice view model's constructor always builds Image from model.ImageURI, whatever Has_Image says. It wraps the escaped string in new Uri and passes it to ImageSource.FromUri. A null ImageURI, or one that is not absolute, throws there, so a text-only notice breaks construction. Its comment already admits this. I don't want to gate on Has_Image, because the value is numeric and only 1 counts. A notice could say 1 and still carry a bad URI, or say 0 and carry a good one. Guarding on the URI itself covers both cases. So I check for null, then use Uri.TryCreate with UriKind.Absolute on the escaped string, and leave Image null on failure. The comment needs updating to match. Whoever binds Image should probably be checked so it tolerates null.

The UI test for room notices should add a Has_Image 0 record with no ImageURI. It should assert that "Quiet hours" shows alongside "Fire exits" and that opening "Fire exits" still works. The test must remove the record in a finally block so other tests are unaffected.